The not_tax_amt figure in the daily sales summary is wrong for items that have no sale tax rate recorded. Those items come out at half their net sales, not the full amount. Pre-tax amounts must be correct, because reports and reconciliation depend on them.

The query sums not_tax_amt over t_rm_daysum joined to t_bd_item_info. For each row it divides net sales (sale_amt minus ret_amt) by one plus the item's sale_tax. When b.sale_tax is NULL, ISNULL replaces it with 1, so the divisor becomes 2 and the item's net sales are halved. That default is the bug. An item with no tax rate on file should be treated as untaxed, so the missing rate has to fall back to 0, which makes the divisor 1 and leaves the amount unchanged.

I'm only changing the fallback value. The expression otherwise stays as it is, and the other aggregates (sum_amt, profit_amt, pre_amt) are left alone. Other queries in the project that compute a pre-tax amount probably use the same ISNULL pattern and still need a look. A test should cover three items: one with a NULL sale_tax, whose not_tax_amt should equal its net sales; one with a zero rate, which should also equal net sales; and one with a positive rate, which should be divided as before.